The spravka list form has three rough edges. When the user deselects everything in the list, the remembered selection stays stale and still reflects the last row picked. The create, view and edit dialogs for spravka types 5, 9 and 14 are constructed each time but never released, so window resources build up over a long session. Clicking the server column header or any of the three IST_ITOGO year columns does not sort the list, although the LBO_ITOGO columns do. All three should behave: empty selection clears state, dialogs are freed, and those columns sort both ways.

The selection-changed handler starts by checking `lvSpr.SelectedItems.Count == 0` and returns right away. Whatever `SelNumSpr` held from the previous selection is left untouched, so any code that reads it later probably still acts on a row the user no longer has selected. The fix is to call `SelNumSpr.Clear()` before that early return, inside a braced block. I only clear here and do not try to rebuild it, because with nothing selected the correct content is empty. The rest of the handler, including the `typeSpravka == 5` branch that follows, stays as it is.

In the create, view and edit handlers, each branch for `typeSpravka` 5, 9 and 14 does `new Frm_CreateSpravka_N()` into a local `FormCreateDocument`, possibly calls `ShowDialog()` on it, and then drops the reference. A form shown with `ShowDialog` is not disposed when it closes, and a form that is never shown at all is not disposed either. In the create path the form is built before `Spravka_N.Create()` is checked, and the edit path checks `Read(false)` and `CheckStatus` first, so some instances are never used. All of them leak handles until the finalizer gets to them.

I could reorder things so each form is constructed only after the checks pass, and then dispose it explicitly. That would mean restructuring nine branches, each with its own nested conditions and message paths. It is less intrusive to turn each declaration into a `using (...)` statement. The `if` that already follows then becomes the body of the `using`, so the existing braces and logic stay exactly as they are. The form is still built in the same place as today, but it is disposed on every exit path, including exceptions and the branches that never show it. One thing I need to check is that nothing after the `if` block in these handlers reads `FormCreateDocument` or its properties, because the variable's scope now ends with the `using`.

For sorting, the switch over the clicked column key handles the `LBO_ITOGO_YEAR` columns with a pair of LINQ `orderby` queries chosen by `flgAsc`, but it has no case for `SERVER` or the `IST_ITOGO_YEAR1`–`3` columns. Those clicks fall through and leave `qrSortList` unsorted. I add matching cases that sort by `ActiveList.Server` and `ActiveList.IST_ITOGO_YEAR1`, `IST_ITOGO_YEAR2` and `IST_ITOGO_YEAR3`, each in ascending and descending form, following the same pattern as the existing cases. A shared key-selector lookup would be tidier, but mixing two styles inside this switch would make it harder to read than simply extending it.

I still need to confirm that the column header keys or names really are `SERVER` and `IST_ITOGO_YEAR1`–`3`, since the switch matches on those strings. I also need to check how `Server` behaves when it is null: ordering a string with LINQ puts nulls first in ascending order, which is acceptable.

For tests: deselecting all rows should leave `SelNumSpr` empty. Opening and closing each dialog repeatedly should not grow the handle count, and a failed `Create()` or `Read()` should also leave no live form behind. Clicking each new column header twice should produce ascending and then descending order by that field, and the existing LBO columns should sort as before.